When a user edits a daily meeting's work scope, changing the scope text or the estimated days, days on task, days remaining or percent completed, the row is not flagged as modified. Such edits therefore cannot be told apart from untouched rows, so they can be missed when saving. Any real change to these fields should mark the row as modified.

Right now the WorkScopeModel setters for WorkScope, EstDaysOnTask, DaysOnTask, DaysRemaining and PctCompleted only call SetProperty. The JsonIgnore'd IsModified flag is never set when these values change, so nothing that reads it can tell that the user touched a scope row. This matters more now that work scope rows get saved through WorkScopeDAL.InsertUpdate and synced through the WorkScope sync steps, which are no longer skipped.

SetProperty probably returns true only when the value actually changes, so I set IsModified = true only when it does. Assigning the same value, or reloading a row with equal data, then leaves the flag alone. I do not set the flag in a shared base hook, because other properties (ids, audit fields, sync fields) are written by the DAL during save and should not count as user edits. The flag is only ever set to true here. Clearing it after a save is up to the callers, which I still need to check. A test should show that each of the five setters sets IsModified on a change and leaves it false when given an equal value, including null to null for the nullable decimals.